Renaming a template inline misbehaves. When the rename is rejected or fails to save, the label and the detail panel still show the typed name, so the screen no longer matches what is stored. Entering edit mode can also hang the window if the edit box never takes keyboard focus. After a rename, the screen should always show the stored name, and starting an edit must never freeze the UI.

There are two problems. First, when the edit box `txt` appears, a dispatcher callback loops with `while (txt.IsKeyboardFocused == false)` and calls `Keyboard.Focus`. If focus never arrives, for example because another element keeps it, that loop spins forever on the UI thread. I am changing it to one attempt, with `if` in place of `while` and an early `return`, so the worst case is an edit box without focus rather than a frozen window. Second, in `RenameTemplate`, the write-back `((object[])mySelectedItem.Tag)[1] = sName` and the call to `CallTemplateDetailPanel()` sit outside the conditional block that writes the edit log. That block is probably where the update has succeeded, which means a failed or rejected rename still puts the new name into the Tag and refreshes the panel with it. The caller also sets `txtb.Text` straight from `txt.Text`, whatever the outcome.

I am moving the Tag update and the panel refresh inside that block, so they run only when the rename goes through. In the caller, I am setting both `txtb.Text` (trimmed) and `txt.Text` from Tag[1], so the label and the edit box fall back to the stored name on failure and show the saved name on success. I chose to read from the Tag rather than have `RenameTemplate` return a status because the Tag already holds the accepted name. A test should cover a rejected rename, such as a duplicate or invalid name, and check that the label, the edit box and the detail panel keep the old name. It should also check that a successful rename updates all three.